The singular/plural label converter breaks in several cases. An int count throws instead of being handled. A parameter with more than one "$s" (such as Bon$sEnvoye$s) pluralises only its first word. A parameter with no "$s" gives an empty text for a count of 1. The result is also only the resource key, never the translated label. Counts should work whatever their type, and screens should show the localized text.

Today Convert casts value straight to string, and that cast sits before the try, so a bound int count throws. The parameter is split on "$s" with a count of 2, so only the first marker is separated. For "Bon$sEnvoye$s", a count of 1 gives "BonEnvoye$s" and other counts give "BonsEnvoye$s". A parameter without "$s" leaves one part, so parts[1] throws for "1" and the catch turns that into an empty string. Finally, the text returned is the key itself (Ligne, Lignes), not a label from AppResources.

I will turn the value into a string with System.Convert.ToString using InvariantCulture, so "1" and 1 compare the same way. A null value gives an empty string and therefore the plural form. I will split on every "$s". For a count of 1 I concatenate all the parts; otherwise I join them with "s". A single part then comes back unchanged for any count. Each result goes through a small Traduire helper, which looks the text up in AppResources.ResourceManager with AppResources.Culture and falls back to the text itself. This way unknown keys still show something, and GetByTypeAuditConverter follows the same pattern. The XAML parameters probably need a look so their keys exist in the resources. Tests should pin these cases:
- int 1 and string "1" both give the singular form.
- a count of 2 pluralises every segment of Bon$sEnvoye$s.
- a parameter without "$s" comes back intact for a count of 1.
- a missing resource key returns the key text.